When the player respawns at a spawnpoint that is pitched slightly upward, the camera snaps to looking straight down on the next mouse movement. The camera should keep the spawnpoint's actual pitch after respawn so the view looks where the spawnpoint faces.

In CameraSpawnpoint I copy the spawnpoint's rotation.eulerAngles straight into xRotation and yRotation. Unity returns Euler angles in the range 0 to 360, so a pitch of -10 comes back as 350. The first frame it looks correct, because Quaternion.Euler(350, …) is the same orientation. But the mouse-look code probably clamps xRotation to something like ±90. On the next mouse frame, 350 gets clamped to 90, and the view flips to the floor. The existing comment already describes this.

The fix is to store the pitch as a signed angle. Mathf.DeltaAngle(0, x) maps 350 to -10 and keeps small positive pitches as they are. I'd rather use that than writing an "if x > 180 subtract 360" branch, because it states the intent directly. Yaw is left alone, since it probably isn't clamped and a wrapped value is harmless there. A test should respawn at pitches of -10, 0 and 10 and check that xRotation matches each one and survives a clamp step unchanged.